In the picks list, rows sometimes show stale content after scrolling. A pick with no analysis can still show the web view and export-bet button left over from an earlier pick, and tapping that button acts on the wrong pick. A Free or typed pick can also lose its icon and label. Every row should show only what belongs to its own pick.

This looks like a recycled view holder bind. When `pick.analysis` is empty, the code hides only `analysis`. The `webView` and `exportBetButton` keep whatever visibility, click listener and `pick_url` the previous bind gave them. So a recycled row can show another pick's web content and an export button that fires for that other pick. I'll fix it by resetting all of that state in the empty branch: hide both views, clear the button's listener with `SetOnClickListener(null)`, and null out `pick_url`. That way nothing can act on old data. The else branch probably already sets these, but that still needs a check.

The pick icon has the same problem the other way round. Some other path probably hides `pickIcon` and `pickIconLabel`, and the Free branch and the type-match branch set their text and image without making them visible again. I'll set both to Visible in those two branches, before the early return on `ItemView.Resources == null`. A test should bind a pick with analysis and then one without to the same holder, and check that the web view and button are gone and the listener is cleared. It should also bind a no-icon pick and then a Free pick, and check that the icon shows.